The solution does not build. TaskEventController, and several other controllers, assign injected services to fields that are never declared. The animal-weighing endpoint sets an Animal on a weighing's History, and that History type has no such member. Without a compiling build, none of these endpoints can run.

In TaskEventController the constructor assigns _taskEventService, _historyWeightService and _localizer, but the class declares none of them. I'll add them as private readonly fields. HistoryWeightReportController, WeightLotController, WeighAnimalsController, AnimalChartController, WeighingIndicatorController and GeolocationDeviceController have the same gap. The weighing action sets weighing.History.Animal, but History is probably typed as a base history class, and the Animal member lives on HistoryAnimal. The domain services and the repository's HistoryAnimalId assignment have the same problem.

I could lift Animal onto the base History, but that puts animal-only data on every kind of history. So I'll cast to HistoryAnimal where the animal is set. The catch is that the cast throws at runtime if History is not a HistoryAnimal. I still need to check that the weighing's History is built as a HistoryAnimal before it reaches this action. A test should post an animal weighing and assert that the animal reaches CreateAnimal on the history.